Endpoints added to a service wrapper before its host exists are silently lost. Callers who build the wrapper and register endpoints before starting it end up with a host that lacks them. Adding an endpoint should always register it, whether or not the host already exists.

Right now both AddServiceEndpoint overloads, the one taking a ServiceEndpoint and the one taking contract type, binding and address, only forward to _svcHost when it is non-null. A comment admits that calls are ignored when no host exists, as happens with the two-argument constructor before a start. So any endpoint configured early simply disappears, with no error. I could make these calls throw, or queue endpoints until start. But creating the ServiceHost lazily from ServiceType and baseAddress fits the fields the class already keeps, and it keeps configuration in one object.

The open question is the start path. If it unconditionally builds a new ServiceHost, it would discard the lazily created one and its endpoints. It probably needs to reuse an existing _svcHost, and that still needs a look. The sync service's wrapper has the same pattern and gets the same treatment. A test should construct without starting, add an endpoint through each overload, start, and assert the host's description contains those endpoints.